Every class that reads rows from `Csv` has to cast each cell by hand, such as `(int)info["耗时"]` or `(string)info["事件名称"]`. This is noisy and easy to get wrong. Reading a field should be as simple as assigning `info["..."]` straight to a typed field, and it should still convert correctly.

Right now `csv.Read(id)` hands back a row whose indexer gives something that has to be cast explicitly. In `GameEventInfo` every field (`id`, `name`, `text`, `hours`, `health`, `hunger`, `mood`, `money`, `food`, `masks`) carries its own `(int)` or `(string)` cast. `NewsInfo` does the same with a mix of `(int)`, `(float)` and `(string)`. These casts repeat the field's declared type at every call site, and a wrong cast only fails at runtime. I plan to make the row's cell value convert implicitly to `int`, `float` and `string`. Then the assignment target decides the conversion, and the callers become plain `info["..."]` reads. That is less intrusive than generic `Get<T>` helpers, which would still repeat the type at each call.

The real work is in the cell type that `Read` returns. It needs implicit conversions for at least int, float and string, which are the types these fields are assigned to. It should parse as it does today. Empty cells and malformed numbers deserve a look. `this.id` still drives `type = (Type)(this.id / 1000 - 1)`, so it must come out as the same int. While I'm in `Csv` I'll also drop the stray double semicolon after the title split. A test should load a small CSV and check that int, float and string columns assign correctly to `GameEventInfo` and `NewsInfo`.